A point line written with a decimal comma, such as "P KM 1 2601300,125 1200000 500", is read without complaint, and its coordinate silently becomes a huge wrong value. Such a line should be rejected, and the error should name the line it came from.

The point record constructor reads Easting, Northing and Elevation with double.Parse and the invariant culture only. That overload's default number style allows thousands separators, and the invariant culture's group separator is a comma. So "2601300,125" is read as 2601300125 rather than failing, and a file exported with a decimal comma quietly moves points far off. I don't want to guess and treat the comma as a decimal point, because a comma in this position is ambiguous. Passing NumberStyles.Float explicitly keeps sign, exponent, decimal point and surrounding whitespace, and rejects group separators, so the bad value throws a FormatException.

The reader probably already turns such exceptions into a message that names the line. I'll add a ReaderNamesTheLineItCannotRead case for the comma point line that expects line 1. The Number field still goes through uint.Parse. While I'm in the tests, I'll give the import fixtures distinct point numbers (4711, 9001, 4712) and assert them, so the point numbers are checked to survive import and read-back.